When a delivery note is created to ship an order, two things go wrong. The stock-balance check on purchases can add back quantities from document lines that do not belong to the note being saved, so the check passes or fails on the wrong figures. The "Siparişi Sevk için İrsaliye Ekledi" log entry is also written too early: before the note is saved, without a real record id, and even when the note number turns out to be a duplicate. Stock checks for order shipments should count only real existing stock. The log should be written only for notes that are actually saved, with their id.

The stock-balance check builds malhareket from db.BelgeDetaylari, filtered by BelgeId == gelenid, Turu == gelenbelgeturu and the current MalzemeId. The comment says these are the note's own stored lines, and their AnaMiktari is added back so an edited note is not checked against its own earlier quantities. That only holds when gelenid identifies the note being edited. When the form is saving a shipment from an order, gelenSiparisFaturalama is true and gelenid probably refers to the source order rather than to a stored note. Any lines that happen to match that id and type would then be added back as if they were this note's, which inflates the available stock.

I want to keep the add-back for ordinary edits and switch it off for order shipments. The least intrusive way is to put gelenSiparisFaturalama == false into the query's where clause, so the query returns nothing in that mode and the later summing code needs no change. The other option is to wrap the whole add-back block in an if. That is more invasive and easier to get wrong against the surrounding comment about new notes having no stored lines.

The log problem sits in the branch that creates a new MalzemeFisleri. The LogEkle call for "Siparişi Sevk için İrsaliye Ekledi" runs right after the object is constructed. At that point irsaliye.Id has probably not been assigned yet, and the duplicate-number check on db.MalzemeFisleri has not run. So a rejected save can still leave a log line, and an accepted one logs without a usable id. I will move the whole block (opr from MalzemeFisi_Turu_SozelGetir, opt from Aktifcari, and the LogEkle) to just after db.SaveChanges(), next to the existing "İrsaliye İle Sipariş Sevki Ekledi" entry. It still uses textEditFisno.Text and dateTimePickerTarih, which are unchanged by then. The Aktifcari null guard stays as it is.

A test should confirm three things. Shipping an order with a purchase-type note does not add back any quantities from lines that merely share the id. Editing an existing note still adds back its own lines. A duplicate note number produces no shipment log entry, and a successful save logs the saved irsaliye.Id.